The redirect controller uses the bare number 301 for its permanent-redirect URL type in several places: the preserve handling, the CSV download of redirects, and the filtered listing query. Scattered magic numbers like this are easy to mistype and hard to search for. The goal is to have every one of these spots refer to one shared, named definition of the permanent-redirect type, with no change in behaviour.

Right now the controller passes the literal 301 in three places. It is the starting value of urlType when viewModel.SelectedPreserve is set. It is the type argument to UrlProvider.GetAllCustomUrlDatas in btnDownload_OnClick. It is the last argument to UrlProvider.GetCustomUrlDatasLINQ when the URL list is built. All three mean the same thing, a permanent redirect, but nothing links them. I want one named value, PERMANENT_REDIRECT_301, in Braverio.SeoManager.Logic.Common.Constants, and each call site should reference it. The value stays 301, so queries and the download should return exactly what they return today.

I'll import it through an alias, Constants = Braverio.SeoManager.Logic.Common.Constants, rather than a plain using of the namespace. Another Constants type may be reachable from the other namespaces this file imports, and the alias avoids ambiguity. Whether such a clash really exists still needs a look. In the switch on SelectedPreserve, urlType may later be set to other values. I'm only changing its initial value, so the switch arms stay as they are. The constant has to be declared in the Logic project for this to compile. The related gone-URLs controller is also being tidied in the same pass, where paging divides by numberOfHits instead of a hard-coded 10. A test should confirm that the download and the listing still request type 301, and that preserve handling still starts from 301.